Some callers of the fixed-point type XP, such as Fixed and V2, use readable method names that XP does not provide, so those callers cannot build. XP should offer these names (FromFloat, FromDouble, Fix, Add, Sub, Greater, GreaterOrEqual, GetValue), each behaving exactly like the existing operators and conversions.

XP already has some readable comparisons, such as IsGreaterOrEqual, next to terse ones like G (less than) and H (greater than). All of them are one-line wrappers over XP's operators. The failing callers expect a different set of names. Renaming every call site to the terse names would make that code harder to read and easy to get wrong, since G and H give no hint of which way they compare. I will add thin static wrappers instead: FromFloat and FromDouble return the value through XP's conversions. Fix returns op1 * op2, so it is multiplication even though the name does not say so. Add and Sub map to + and -, and Greater and GreaterOrEqual map to > and >=. GetValue is an instance method that returns ToFloat().

GreaterOrEqual duplicates IsGreaterOrEqual. I keep both because the callers depend on both names. Because every wrapper just calls an existing operator or conversion, no rounding or comparison rule changes. Tests should check that each wrapper matches its operator, especially that Greater is false and GreaterOrEqual is true for equal values. They should also check that a value passed through FromFloat or FromDouble and read back with GetValue matches ToFloat.